The water script's LateUpdate is hard to read and review. It is full of throwaway locals named temp, temp2, temp4 through temp14, x2 and z2. One is declared as System.Single while its twin in the other branch uses float, and Start has a redundant cast inside the Destroy call. Someone maintaining the texture-scrolling and camera-following logic has to decode these names before they can reason about the math. I want the method to read clearly, with names that say what each value is, and the water must look and behave exactly as it does now.

LateUpdate does the same work in two branches, chosen by MainMenu. It pins the plane's rotation to (0, 90, 0). It copies the camera's x into the plane's position, then separately copies the camera's z, and when ground is false it sets y to baseY + 2. It then builds a UV offset from Character's position scaled by 0.1335, plus a time drift when not on ground. That offset goes into a shared local, and the method ends by assigning it times 0.2 to mainTextureOffset. The logic is fine. The trouble is naming: the shared result is called temp, and each position write uses an extra float local plus a Vector3 copy with numbered names.

I'll rename the shared result to offset, because that is what it becomes. For the position writes I'll keep the read-modify-write pattern that Unity's struct-valued transform.position requires. I'll drop the intermediate scalar and assign the camera coordinate straight into the copied vector's component. The copies become posX, posZ and posY. These names are declared inside the if and else blocks, which are sibling scopes, so both branches can reuse them without a clash. The System.Single local disappears along with its float twin, which removes that inconsistency, since the two were the same type anyway. In Start, the cast of gameObject to UnityEngine.Object is redundant because GameObject already derives from it, so the same Destroy overload is picked without it.

I considered going further and merging the x and z writes into one Vector3 copy, or hoisting the duplicated follow code out of both branches. Either would be tidier. But merging changes how many times transform.position is written per frame. Hoisting rearranges control flow that the explanatory comments are written around. I want this to be a pure rename, easy to verify by eye, so each write stays where it is and happens in the same order. For the same reason I'm leaving the Vector4-to-Vector2 cast in the non-menu branch alone. Casting drops z and w, so it adds only an x and a y component, just as the Vector2 addition in the menu branch does. Touching it belongs in a separate change.

The edge cases are all about keeping evaluation the same. baseY + 2 used to be stored in a float local before being assigned to a float component. Now it is assigned directly, so the implicit conversion is identical. MainCamera.transform.position is read in the same places as before. The rewrite adds no null checks and removes none. The `if (MainCamera)` guard around the _Reflect offset stays where it is, and the test assignments and CostumTime and animation speed updates are untouched. Because offset is still initialised to a zero vector before the branches, it stays definitely assigned on every path. The final scale by 0.2f is unchanged.

Nothing outside this method and Start needs to change, since only local variable names move. Public fields such as test, curTime, CostumTime, baseY and ground keep their names. So serialized inspector values and any other scripts that touch them are probably unaffected, though I'll search the project for references to confirm.

A test should pin down the observable outputs for a few fixed inputs: different camera positions, ground true and false, MainMenu true and false, and chosen values of curTime and CostumTime. For each, the transform's position and eulerAngles, the main texture offset and the _Reflect offset should match what the current code produces. It should also check that an iosWater instance is still destroyed, and that the rest of Start still runs that frame.